The control-choice handlers in GameScreenManager pass bare numbers (0 and 2) to changetButtonCtrl. Nobody reading them can tell which control scheme each number means. The calls should name the scheme they select, so it is clear what each button does and harder to pass a wrong value.

ButtonCtrlButtonClick calls gameScreenSettingManager.changetButtonCtrl(0), and GravityCtrlButtonClick calls it with 2. Both then close through CtrlTutorButtonClick(CtrlTutorButton). The only clue to what 0 and 2 mean is the method names. Value 1 is skipped, which probably belongs to another scheme this screen doesn't offer. The same kind of literal has been spread around elsewhere: task types in the car-object code and car-part indices in the player-info code. Those places are also moving to named enum members cast to int.

I'll follow that pattern and pass (int)CarControlKind.Buttons and (int)CarControlKind.AutoAccGravity. Keeping the int signature of changetButtonCtrl limits this edit to the call sites. Changing the parameter type would reach into the settings manager and any stored preference, so I'm leaving it. The thing to get right is that the enum members keep the values 0 and 2 exactly, including any saved settings. A test should check that Buttons casts to 0 and AutoAccGravity casts to 2, and that each button still stores the same value as before.